The hero's action button is disabled whenever none of the hero's skills is fully charged. That button also opens the unit's detail view, so players cannot inspect their hero until a skill charges. The button should always be tappable, with skill readiness still tracked for other uses.

Right now RefreshSkills walks the hero's primary links from GetStats(true) and checks whether any Building has GetProgressPercent() at 100 or more. It then writes that result straight into hero.actionButton.interactable. But the action button is also the unit's detail tap, so tying its interactable state to skill charge wrongly locks out the detail view. That interactable assignment is the cause of the bug.

I want to keep computing readiness with the same loop and early break, and store it in a public SkillReady field so other code can show or gate skill use, and stop touching actionButton at all. Hiding the skill indicator on the button was an option, but the button's meaning is the detail tap, so it should simply stay usable. Any place that read actionButton.interactable as a "skill ready" signal probably needs to read SkillReady instead, and I still need to check those call sites. When GetPlayerUnit returns null, the method returns early and SkillReady keeps its last value. A test should confirm two things. First, the button stays interactable with no charged skill. Second, SkillReady flips to true once any skill reaches 100.